The name-decoding helper on DirectoryDictionary that our font code calls to read the font name out of a font descriptor has a name, SplitQueue, that says nothing about its job. Its encoding partner, ConnectAddin, is just as unclear. Callers can't tell what these helpers do to PDF names. Give both helpers names that describe it, so font, portfolio and annotation code reads clearly and no longer needs comments to explain them.

This method reads the FontName entry from the font descriptor. If the key is absent it falls back to the string from XmlFileSite.SaveToolbox(330). It drops the leading slash with Substring(1) and passes the rest to DirectoryDictionary.SplitQueue, whose job is to decode the escaped name back to plain text. Across the code base, ConnectAddin is always used as its inverse when building a PdfCosName or a portfolio attribute key, so I'm renaming the pair to UnescapeName and EscapeName. I'm renaming rather than wrapping in new helpers so the opaque names are gone completely. Behaviour stays identical, and the existing Substring(1) on an empty name still throws as the comment warns.

Every caller has to move together. That covers the other font descriptor readers in Graphics and Pcl, the Type1 font writer, portfolio attribute keys and sort fields, and the annotation icon name. Some comments there still mention ConnectAddin and SplitQueue and probably need updating too. A round-trip test should pin this down: EscapeName followed by UnescapeName returns the original font name, including characters that need escaping.